On Mono, pressing OK in the property sheet dialog with invalid data (for example an SMTP server port that is not a number) still closes the dialog and applies the edited values, even though the validation warning is shown. OK must apply nothing until the sheet is valid, and must keep the dialog open so the user can correct the data.

Today m_btnOk has DialogResult.OK set in the designer code. OnButtonOk_Click validates the sheet, shows the warning MessageBox, and then resets DialogResult to None so the form stays open. That works where closing waits for the click handler to finish. On Mono, though, FormClosing fires as soon as the button's DialogResult is assigned, which is before the handler's check runs. Because closing is what applies the sheet, the invalid values are already written to the model, and the later reset to None comes too late. Resetting harder does not help. The fix is to remove DialogResult from m_btnOk entirely and set DialogResult = OK in the handler only in the else branch, when validation passes.

The invalid path then only shows the warning and leaves the dialog open. A test should enter a valid host name together with port "abc", click OK, and check two things: the box text contains the editor's own port message, and after the dialog is cancelled the server's SmtpServerName is still the original value.